When an EDE declaration text file is loaded, two things go wrong. The loading and unloading place fields from the header record end up in the wrong-prefixed columns instead of their B-prefixed header columns. Also, the goods lines read from 0101 records carry no line type, so the DX315A converter, which picks out goods lines, does not recognise them. Loaded files should populate the correct header columns and convert as complete declarations.

In the header parsing, fields 6 to 13 all go into B-prefixed columns: BMetaforeas, BXwraProeleushs, BHmeromhniaAfixhs and the others. Fields 9 and 10 are the exception and are written to PToposFortwshs and PToposEkfortwshs. That looks like a naming slip. The header row almost certainly has BToposFortwshs and BToposEkfortwshs, so the loading and unloading places are landing in the wrong columns. I'll point those two assignments at the B columns. The Length > 0 guards stay as they are.

The other problem is in the 0101 loop. Each detail row gets LineId = p and the auxiliary line number from field 2, but LineType is never set. The DX315A converter selects goods lines by LineType 0, so these rows are probably skipped or treated as null. Every 0101 record is a goods line, so I'll set LineType = 0 unconditionally, right after LineId. That is simpler than trying to infer the type from the field contents. I still need to check whether other record types, such as the taxes records, should also get a LineType.

A test should load a sample file and check two things. The two place values should appear in the B columns. Each 0101 row should have LineType 0 and should make it into the converted output.